In the methodic list admin view, changing a methodic's status in the grid and committing the row does not save the new status. What gets written is the old value, so the edit is lost on reload. A committed row edit should store the value the user just entered.

Right now datagrid_RowEditEnding calls SaveMethodic on the view model as soon as the grid reports a Commit. RowEditEnding fires before the DataGrid has pushed the edited cell value into the bound item. So the Methodic passed to SaveMethodic still holds the old status, and the save writes stale data. I could force the binding to update or commit the edit by hand from inside the handler. That tends to re-enter the grid's edit logic. A simpler route is to defer the save with Dispatcher.BeginInvoke, so it runs after the grid finishes the commit and the item holds the new value.

I capture the Methodic from e.Row.Item before queuing the save. The row container may be recycled by the time the queued action runs, so I don't read it later. Cancelled edits still skip the save. I'll update the summary comment to explain the ordering. A test should check that after committing a status change, the stored methodic carries the new status, not the previous one.